Several UI screens each carry their own private copy of the same button setup routine: attach a click message, point it at the screen, and fill the label from a text ID. I want one shared version so the screens stop drifting apart and fixes land everywhere.

In MMainWarUI, the private SetBtn adds a UIButtonMessage at the given path. It targets this screen's gameObject and sets functionName. It then finds the "Word" TextMesh under the button, registers it with TDynamicTextManager.Self.AddFont, and sets its text from TUITextManager.Self.GetUIText. MPVPTeamBuildUI has an identical copy. MWarConfirmUI has a near-copy that goes through its GetWord helper, which also calls AddFont, and returns the button's GameObject instead of void. I plan to drop the local copy here and call a shared SetBtn through `this.`, which is probably an extension on the component.

Returning the UIButtonMessage is more useful than returning a GameObject. MWarConfirmUI, which keeps mAutoBtn as a GameObject, then has to take .gameObject from the result. That call site needs the same edit; MPVPTeamBuildUI does not. The shared routine has to keep the exact behaviour: the target stays the calling UI's gameObject, and the font is registered before the text is assigned. A test should check that NormalBtn and SpecilBtn still send NormalEvent and SpecilEvent to this object and show texts 200900 and 200901.